TimerManager exposes a public constant for one minute whose name is misspelled, so callers have to type the typo. Its update loop also uses a misspelled local variable name. Both should be spelled correctly so the API reads cleanly and the code is easier to maintain.

In TimerManager, the public constant for sixty seconds is spelled ONE_MININUTE, and ONE_HOUR is built from it. I want to rename it ONE_MINUTE and have ONE_HOUR derive from the new name, so the value stays 60 * 60 * ONE_SECOND. In the update loop, the local holding each entry of mTimers is called countDonwTimer. I'll rename it to plain timer. The loop keeps its behaviour: it skips null slots and nulls out a slot when Update(timeSinceBoot) returns true, so that Update or OnFinish can still call Remove during the pass.

Renaming the public constant breaks any caller that uses ONE_MININUTE. I need to search the project and update those references. I could keep the old name as a deprecated alias, but no other code file changes with this, so I'm doing a straight rename. This probably means nothing else referenced it, which the search should confirm. The local rename has no effect outside the method. A test only needs to check that ONE_MINUTE equals 60 * ONE_SECOND and ONE_HOUR equals 60 * ONE_MINUTE.